Callers of container widgets keep casting the widget's container to SUIItemContainer before they can call Clear, GetItem, Reposition or subscribe to OnItemEvent. The casts are noisy and can fail only when the code runs. The container should already have the right type, so these calls are plain and checked by the compiler.

In PDSDKInviteUI, the panel setup clears mInviteContainer and later looks up one row by index to redraw it. Both steps first turn mInviteContainer.container into SUIItemContainer with `as`. If that conversion ever gave null, the Clear would throw a null reference instead of failing at compile time. The same pattern appears in UnionAuctionMainUI, CopyTeamDetailUI and UnionResPointFightMainUI, which uses hard casts. So the cause is probably that the widget's container member is typed more loosely than every caller needs.

I would rather fix the member's type once than add a helper or extension that hides the cast. A helper would keep the runtime check and spread the workaround further. Typing the container on the widget class still needs a look, and every remaining cast across the project has to be dropped with it. Behaviour should stay the same. The row lookup keeps its `as PDSDKInviteItem` and null check, so a missing row is still skipped while item.hasGet is set anyway. A test only needs the build to succeed and the invite list to refresh as before.